In the video edit panel, the helper that turns the path, shape and other controls on or off while a video plays has a name saying it disables them. Passing true actually makes them interactable, so calls read backwards. Give it a name matching its behaviour.

The helper in VideoEditPanel is called DisableControls(bool active), yet its body assigns active straight to interactable on input_path, dropDown_shape and the other controls. So DisableControls(true) enables them. DisableControls(false) disables them. The call sites show this: when a video opens and in the path that restores isOpen from videoModel it is called with false, and when toggle_stop is on it is called with true. The behaviour is correct, but every call reads as the opposite of what it does.

I could invert the parameter and keep the name, but then every caller's argument would need flipping, which risks a behaviour slip. Renaming to SetControlsInteractable keeps the argument meaning identical and makes the calls read naturally. No logic changes. I rename the method and update the three call sites in this file. It is not public, so other callers are probably limited to this class, though a quick search is worthwhile. A test only needs to confirm the controls are non-interactable while playing and interactable after stop.